The year-based data transfer reports detail rows for the account statement details table (MUH_EXTRE_DETAY) that do not exist. When a statement header in MUH_EXTRE_BASLIK belongs to the year but has no details, the transfer still returns a detail table, counts a row for it, and the single-table export gives back an empty record. The table-name list also keeps tables with nothing to transfer as deleted rows instead of dropping them. Consumers should get only real detail rows, correct counts, and a clean list with no leftovers.

The transfer code gets MUH_EXTRE_DETAY rows by their header's year. It selects D.* from MUH_EXTRE_BASLIK B LEFT JOIN MUH_EXTRE_DETAY D where B.ISLEMYILI matches, in three places: the full data transfer, the row count for the table-name list, and the single-table export. With a LEFT JOIN, a header that has no details still gives one row whose D columns are all null. So the full transfer adds a MUH_EXTRE_DETAY table holding a null row. COUNT(*) counts one per empty header, and TabloAktar returns a row of nulls. The fix is to make these inner JOINs in all three places, because the query only wants details that exist. Nothing in these queries uses the header's columns beyond the year filter, so the inner join changes only the bogus rows.

The table-name list is a separate problem. Tables whose count comes out zero are removed with dr.Delete(), but nothing accepts the changes afterwards. The rows stay in the Rows collection with a Deleted state. A caller that reads them directly, for example reading GELENSATIRSAYISI, probably gets an exception, and the serialized table probably still carries them as deletions. Calling AcceptChanges on dtTumTablolar once the loop ends removes them for good. Filtering on the client side would only hide the problem in each caller.

The edge case to seed is a header for the test year with no detail rows. I add MUH_EXTRE_BASLIK ID 91301 with ISLEMYILI 1913 next to the existing plan row. If the fixture database has no other details for that year, MUH_EXTRE_DETAY's count should now be zero and its row should drop out of the list. I still need to check whether other fixtures put details in year 1913, since that would break the assertion.

The test should check four things. DataAktar has no MUH_EXTRE_DETAY table. Every row in isimler.Rows, read directly and not through the Satirlar helper (which probably skips deleted rows), has a count above zero. MUH_EXTRE_DETAY is absent from that list. TabloAktar for MUH_EXTRE_DETAY returns a table with no rows. The existing checks stay as they are: the MUH_TANITIM_PLAN transfer, the user-2 empty result, and the rejected "MUH_TANITIM_PLAN;DELETE" name.